The Espec climate chamber protocol treats whatever a single socket read returns as the complete reply. When the controller's response arrives in more than one TCP segment, the command sees a truncated answer and the leftover bytes are picked up by the next command. Replies must be read in full up to their line ending, so that each command gets exactly its own answer. The tests should cover a reply that arrives split.

The send-and-receive method now writes the command and then does one _stream.Read of up to 100 bytes. It decodes those bytes as ASCII and returns them as the reply, without waiting for anything still in flight. TCP makes no promise about segment boundaries, so a slow or chunked reply gets cut short. Its tail then stays in the stream and gets mistaken for the reply to the following command. I plan to loop over the reads, adding each chunk to a StringBuilder, until the text ends with '\n' or a read returns 0 (the connection closed). I would rather key off the LF terminator the device already sends than rely on a timeout or a larger buffer, since neither of those can tell when a reply is complete. The 100-byte buffer stays as it is.

For the test, EspecPeer gets a switch that sends the first 3 bytes of each reply, sleeps 100 ms, and then sends the rest. With it on, MonitorTemperature has to parse (21.0, 0.0) correctly. A second call has to succeed as well, which shows that no leftover bytes carried over into the next exchange.